On the create-site page of the setup wizard, typing the name of the site you are currently on is accepted as the new site's name. Other existing names such as "Office" are already rejected. A new site must get a name that no existing site has, the current one included. Otherwise two sites end up sharing a name and can't be told apart.

The page registers `SiteNameValidationRule(siteService)` on `SiteName`. That rule is probably shared with renaming, so it deliberately lets through the current site's own name. This makes sense when renaming, because keeping your own name is fine. It is wrong when creating a new site. That is why the wizard's invalid-name cases already reject "", whitespace, "Shop;Office" and "Office", but the current site's name (probably "Home" in the test setup) still passes. I don't want to loosen or fork the shared rule and risk breaking rename. Instead I'll inject `IImportSiteService` and override `OnValidate`. The override fails when `IsSiteNameUsedByAnySite` reports the name is taken, and otherwise defers to `base.OnValidate()`.

I'll pass the trimmed name, so padded input like " Home " is caught too. `SiteName` may be null, so I use `?.Trim()`. How the service treats null still needs a look, although base validation fails empty names anyway. Because the name check comes first, `base.OnValidate()` won't run for a taken name. I should check whether that affects error display. The constructor gains a parameter, so the DI registration and the tests that build this view model need updating. The test should add the current site's name to the invalid-name cases and assert that `Validate()` returns false.